The diagnostic-task listing query in getListarttarea_diagnostico opens a SQL connection and never releases it. Each call, especially one that throws, can leave a connection open and drain the pool. The connection should always be released when the method finishes, whether it succeeds or fails.

Right now getListarttarea_diagnostico builds a SqlConnection from DBCCapaDatos.pStrConString and calls Open on it. The comment above it says only the reader is inside a using block. Nothing guarantees the connection is closed, so if the query throws, the connection stays open until the garbage collector finalizes it. Under load, that can exhaust the connection pool. A try/finally with an explicit Close would also fix this, but it adds nesting around the whole body. A using declaration on cnn disposes it on every exit path with a one-word change, and the rest of the method stays as it is. I'll also rewrite the comment so it no longer describes the old behavior.

The using declaration syntax requires C# 8, so I need to confirm the project's language version supports it. The SqlCommand is still not disposed. That is a smaller issue, and I'm leaving it out of this change. A test should force the query to fail, for example with a bad stored procedure or a bad parameter. It should then check that repeated calls do not exhaust the pool, and that normal calls still return the list.